When a call disconnects, subscribers to the call's Disconnected event can be notified twice. The disconnect-awaiting code can also throw if the call ends after the 5-second wait has already given up, or if the disconnect is reported twice. Each disconnect should notify Disconnected once, even when it is reported from more than one thread. Waiting for a hang-up should never fail just because of timing.

The disconnect handler raises CallDisconnected, then raises Disconnected itself, then calls OnDisconnected, which raises Disconnected again if pCall is still in _callMap. The first direct raise is redundant, so I'll drop it and let OnDisconnected be the only place that raises Disconnected. OnDisconnected itself checks ContainsKey and then calls Remove as two separate, unlocked steps. If two threads report the same disconnect, both can pass the check and both raise Disconnected and set m_isDestructing. I'll take a ScopeLock on _callMap and make the result of Remove decide whether to proceed. Exactly one caller wins, and the event is raised outside the lock so handlers can't deadlock against it.

The awaiting side has a related race. When disconnectedResetEvent.WaitOne gives up after 5 seconds, it unsubscribes and completes tcs with false. A disconnect already in progress can still run _disconnectedAction, and its SetResult(true) on a completed task throws. Switching both sides to TrySetResult lets the first outcome stick and makes the loser a no-op. Tests should check that one disconnect gives exactly one Disconnected notification, that concurrent OnDisconnected calls raise it once, and that a disconnect arriving after the timeout doesn't throw.